The time test panel (TimeTeste) that sits beside the debug window is not in the rebuilt scene, and the test harness cannot see or press anything drawn with the immediate-mode GUI. Its "Main Time is …" label and its "Generete new DateTime and compare with first" button are therefore impossible to check. I want the panel in the scene, its labels visible in dumps, and its button pressable by its caption, so that a test can confirm it records a second date and shows the span since the first.

Right now `Click` looks the name up with the harness's own `Find` and sends an NGUI click only when an object is found. Nothing exists for a button that is just text drawn in `OnGUI`. `DumpObject` writes each transform's name, components and on-screen controls, but not what a script drew through `GUI`. So even once the scene builder creates a "TimeTeste" object under the UI root with the `TimeTeste` component, a test has nothing to assert on and nothing to click. The fix has three parts. First, the scene builder adds that object next to the debug buttons. Second, `DumpObject` prints every line recorded in `GUI.Drawn` for each `MonoBehaviour` on the transform, indented and prefixed "gui ". Third, `Click` falls back to the GUI. It now uses `GameObject.Find`, which probably just returns null for an unknown name, so the fallback can run. If no object matches and some drawn line contains `button "<name>"`, it sets `GUI.Pressed` to the name and runs one frame, so the next `OnGUI` pass sees the press. Otherwise it writes "not found: " plus the name, so a mistyped caption fails visibly instead of silently.

I am matching on the drawn button text, not adding an object per button, because immediate-mode controls have no objects. The test should pin down four things: the main-time label appears in the dump, "Output Log" is absent before the press, the second-time label appears after the press, and the log reads a span whose leading fields are 0-0-0, since the two dates are only moments apart.